The generated web service client has a defect in its asynchronous diagnosis and embryo operations. These include the insert, update and get calls for diagnosis, embryo development and embryo egg details, and the egg number read. When one of these calls completes, the client does not reliably notify code subscribed to the operation's public Completed event. Callers need that notification to learn whether a save or read succeeded, failed or was cancelled, and to receive the fetched DataSet. Without it, failed saves go unnoticed. Every operation's completion should reach handlers on the event that callers actually subscribe to.

Each async operation in this proxy ends in a private callback, such as OnInsertNewDiagnosisOperationCompleted or OnGetNewEmbryoEggNoOperationCompleted. InvokeAsync calls it with an InvokeCompletedEventArgs. The callback casts the argument, checks a delegate member for null, and raises it. For the void operations it passes an AsyncCompletedEventArgs built from Error, Cancelled and UserState. For the reads it passes the matching typed args, for example GetNewDiagnosisCompletedEventArgs or GetNewEmbryoDevelopmentCompletedEventArgs, which also carry Results. The trouble is the member each callback checks and raises. It uses short names with no clear meaning (jx, jy, jz, ka through kf) instead of the operation's Completed event.

Callers subscribe to events named after the operation, such as InsertNewDiagnosisCompleted and GetNewEmbryoEggdetailsCompleted. If the callbacks test and invoke anything other than that event, one of two things probably happens. Either the proxy does not build, or the handler a form attaches is never the delegate that gets raised. In the second case the null check drops every completion, errors included. The inline comments already warn that a null handler means a failed insert "goes unseen". With the wrong member, that happens even when a handler is attached.

My fix is to have each callback check and raise the operation's own public Completed event directly. I will not keep the short members and make the event add/remove accessors forward to them. That would leave two names for one thing and keep the unclear identifiers as the real storage. Renaming the public events to the short names is also out, because the public names are the contract callers use. One name per operation, matching the event, is the simplest consistent form.

The behaviour around the call stays the same. The null check is kept, the cast is kept, and Error, Cancelled and UserState are forwarded unchanged. Results is still passed only for the Get operations. The comments inside these callbacks name the short members, so I update them to the event names and keep their warnings about checking Error before trusting Results. The callback still runs on the synchronization context captured when the call started, which for a form is the UI thread. I also need to confirm that each event is declared with the exact name I reference, including the unusual casing in GetNewEmbryoEggdetailsCompleted and the "Up" prefix on UpNewDiagnosisCompleted and UpNewEmbryoDevelopmentCompleted.

The same pattern repeats in the other proxy classes in this namespace. These cover the infertility investigation and obstetric operations, embryo vitrification, and IPD medication treatment, where members like de, df, dg, la, lb, cs and ct play the same role. Those callbacks get the same treatment, so every generated client notifies its handlers the same way. Some documentation comments in those classes still mention the old short names and should probably be brought in line too. I also still need to check for any direct references to the short members elsewhere in the project.

A test should cover each operation. Subscribe a handler to its Completed event and start the async call against a stub service. Then assert that the handler fires exactly once with the sender set to the proxy and the user state passed through. When the stub faults, Error should be set and no exception should be thrown. For the Get operations, the test should also check that the typed args expose the returned DataSet when Error is null. A further check should confirm that completing with no subscriber does not throw.